The BACnet object list now lives in the `FENTATIA.Model.Management.Bacnet` namespace, and the partial object names used to label published objects belong with it. The SmartLight function map still points at the old `Common` location, both in its alias and in the five settings entries (virtual off threshold, hysteresis, delay on, room lux fail state, energy save timer). It no longer resolves against the reorganised code. The map should take its partial object names from the BACnet namespace and produce the same objects and names it did before. Otherwise SmartLight functions cannot be published over BACnet.

The map file aliases `PartialObjectName` to `Common.PartialObjectName` at the top. Inside the namespace `FENTATIA.Model.Management.Bacnet.Providers.Maps.Functions`, that alias resolves to `FENTATIA.Model.Management.Common.PartialObjectName`. Further down, five settings entries skip the alias. They spell out `FENTATIA.Model.Management.Common.PartialObjectName.VirtualOffThreshold`, `VirtualOffHysteresis`, `VirtualOffDelayOn`, `RoomLuxFailState` and `EnergySaveTimer` in full. Each entry passes the `Content` member of its own predefined function as an analog value object. With the partial names now owned by the BACnet side, both the alias and those five qualified names point at the wrong place.

Every reference has to follow the type to `FENTATIA.Model.Management.Bacnet.PartialObjectName`. For the alias I write `Bacnet.PartialObjectName`. Name lookup walks outward from the enclosing namespace. The nearest `Bacnet` it meets is `FENTATIA.Model.Management.Bacnet`, which is where the type sits now. `FENTATIA.Model.Management.Common.Bacnet`, which the `using static` for `BACnetEnums` relies on, is never on that path because `Common` does not enclose this file. So the short form is unambiguous here. For the five explicit references I write the full `FENTATIA.Model.Management.Bacnet.` prefix. I could shorten them to the alias, which the rest of the file presumably already uses. Keeping them fully qualified changes only the namespace segment, though, and leaves the entries readable beside what they were.

The main thing to check is that the new `PartialObjectName` has every member this file uses, with the same meaning. If it is an enum whose values feed object names or instance numbering, the values probably need to match the old ones. Otherwise published names would change silently while everything still compiles. I need to check that against the type itself rather than assume it. The comment above the settings still says they use the fully qualified `Common.PartialObjectName`. That wording goes stale and needs a look.

Beyond this file, other map providers that alias or qualify `Common.PartialObjectName` need the same treatment. Moving code into the BACnet namespace also affects how a bare `Common` resolves elsewhere. The Dupline groupable provider already has to say `Model.Common.NetworkFamilies` and `Model.Common.SignalDirections`, and alias `Function` explicitly. I should search the solution for remaining bare `Common.` prefixes and `Common.PartialObjectName` uses, not rely on the compiler stopping at the first error.

I do not touch the object indices, descriptions, object types or the predefined functions passed in. Those lines keep their values, and the only difference is which namespace the partial name comes from. Keeping the change to name resolution means any behavioural difference would point straight at the type move itself.

A test should build the SmartLight map through the BACnet manager, for example via a compile or reset token. It should then assert that the settings objects come out as analog values with the expected descriptions and partial names. "Virtual off activation level", "Virtual off hysteresis", "Virtual off delay on", "Output status if lux meter faulty" and "Energy Save Timer" should all appear. The test should also check that the generated object names match what the map produced before the move. That catches any drift between the old and new `PartialObjectName` members.